Pages fail to load when the browser's Accept-Language header is missing, empty, carries a quality value such as "en-US;q=0.8", or names a culture the server doesn't know. Every page should fall back to its default language rather than throwing while the request culture is being set.

Today BasePage's private GetPanelLanguage takes Request.UserLanguages[0] and falls back to defaultLanguage only when that element is null. When UserLanguages itself is null or empty, the indexer throws. The first entry can also carry a ";q=" suffix, or name a culture the runtime can't resolve, and then new CultureInfo throws in InitializeCulture. Several other pages copy the same expression with slightly different null guards, and none of them strips the quality value or checks the culture.

I want one helper that all of them share. So I make it internal static, taking the HttpRequest and a default string, because some callers aren't BasePage subclasses or use "en-US" instead of defaultLanguage. The helper guards null and empty arrays, splits on ';', trims, and resolves the result with CultureInfo.GetCultureInfo, returning its Name. It catches ArgumentException and returns the default.

Each InitializeCulture copy, and the other private GetPanelLanguage, then calls this helper. Any remaining BasePage callers of the old parameterless version still need checking.

Tests should cover:
- a null UserLanguages array
- an empty UserLanguages array
- "fr-FR;q=0.9", which should give "fr-FR"
- an unknown tag, which should fall back to the default